Several things in the car's on-screen behaviour are wrong. The forward button shows its pressed image when it is released and its released image when it is held. The camera button's normal and hover images are swapped. Pressing Escape on the level-completed dialog drops the dialog, and because the car is still parked the level completes a second time. Closing the pause dialog with Escape leaves the game frozen. Replaying an earlier level still raises the stored highest level. The wanted outcome is that all five behave correctly, so the controls read right and player progress stays accurate.

Right now the OnGUI forward-button branch draws ForwardButtonNormalText when ForwardButtonPressed is true and the active texture otherwise. So the screen shows "race-off" while the finger holds the pedal. The CameraStyle backgrounds are crossed the same way: normal loads "camera-hover" and hover loads "camera-normal". The fix for both is to swap them back. The existing test asserts the inverted textures, so I flip those two assertions to race-on while pressed and race-off after the finger moves away.

The Escape handler clears IS_Level_Completed and toggles IsPaused without any check. On the completed dialog this hides the dialog, and the parked car trips completion again. That raises the stored level again and probably shows another interstitial. I could clear the car's state too, but ignoring Escape while IS_Level_Completed is true is simpler and leaves the dialog in charge. The handler also never restores Time.timeScale. Pausing presumably zeroes it, so unpausing with Escape keeps time stopped. I set it back to 1 whenever Escape toggles a dialog. Resetting it on open as well seems harmless, because pausing probably sets it again each frame. That still needs a look.

UpdatetHightestLevelAchived only caps at 6, so every completion bumps the value. I add a check that the stored value is below mCurrentLevel. A missing key still reads as 0 and level 1 still stores 1.

The tests should pin several things. Escape on the completed dialog must leave the dialog shown, keep HighestLevelAchieved at 1, and keep the interstitial count at 2. After pausing, a second Escape must hide the pause dialog and let Time.time advance. A third Escape reopens the dialog so the existing taps still apply. Replay needs two cases, built through Program.Build with a level number. Highest 3 with level 2 stays 3, and highest 6 with level 7 stays 6.